Calls to setBitMode across the FTDI code pass bare numbers such as 0x02, 0x04 and 0x00 as the mode argument. A reader has to know the FTDI mode table to see which mode each call selects. The mode should read by name at each call site, and behaviour must not change.

In the JTAG open path, the device is opened and then put into MPSSE mode with setBitMode(0x0B, 0x02). The first argument is the pin direction mask (TCK, TDI, TMS). The second is the mode, and only the trailing comment says that 2 means MPSSE. The same habit shows up elsewhere: 0x04 for synchronous bit-bang in the SPI open and 0x00 for reset in FTDIDevice.close. I'm replacing each mode literal with the matching FT_BitMode member, cast to byte because setBitMode takes a byte. I'm choosing the enum over local named constants so every file shares one definition of the FTDI modes.

The mask arguments stay numeric because they describe pin wiring, not a mode. I need to confirm that FT_BitMode.MPSSE, SyncBitBang and Reset are 0x02, 0x04 and 0x00, so the bytes sent to the driver don't change. I also need to check that every file using the enum can see it. A test should confirm that each open and close path passes the same mode value as before.